The run state in `mRunningData.curState` and the mode in `mWorkType` are handled as bare integers across the calibration, current-calibration and factory-test code. A reader has to remember that 0 means stopped, 1 running and 2 paused, and that work types 0, 1 and 2 mean calibration, current calibration and factory test. Stale comments such as "//RunningData.STOP" next to an assignment of 2 make this worse. Every check and assignment should express its meaning by name, with no change in behaviour. Then the state machine can be read and extended without guessing what each number stands for.

In the factory-test form code, `curState` is compared and assigned as literal 0, 1 and 2. The grid click handler toggles a channel's selection only when the state is 0. When it is 2, it offers to cancel a selected channel. Scanning a single channel is allowed only at 0. `FactoryTestStart` proceeds only from 0 and sets 1 when it succeeds. The channel-switch routine drops to 2 when no usable channel remains. The stop path sets 0. One assignment of 2 carries the comment "//RunningData.STOP", which contradicts what 2 actually means here, namely pause. The worker threads and the other forms use the same integers, along with `mWorkType` values 0 and 2 to gate their loops.

Nothing is functionally wrong. The cost is readability. The meaning of each number is implied only by comments scattered through the thread code ("State 1 is the running state", "While in state 2 …"), and the misleading comment shows how easily these numbers drift from their intent. I will introduce named constants, probably on the shared partial class since `mRunningData` and `mWorkType` are used from several files: `WORK_STATUS_STOP`, `WORK_STATUS_START` and `WORK_STATUS_PAUSE` for 0, 1 and 2, and `WORK_TYPE_CALIB`, `WORK_TYPE_CURRENT_CALIB` and `WORK_TYPE_TEST` for the tab indices. I will replace every literal with its name and drop the stale comments.

`RunningData` is referenced as `RunningData.STOP` only inside those stale comments. Whether that type already defines such members needs a look before I choose where the constants live. Turning `curState` into an enum would be a wider change that touches the field's type in `PubData`, so I will keep integer constants. The values must stay exactly 0, 1 and 2, and the work-type values must keep matching `tabPane1.SelectedPageIndex`, because the tab handler assigns them in page order. The replacement has to be complete: every `curState` and `mWorkType` comparison, in the calibration thread, the factory-test thread and all the form handlers. A missed literal would still work, but it would defeat the purpose.

A test should pin down that behaviour does not change. Selection toggles only while stopped. Cancelling a channel works only while paused and the channel is selected. Scan runs only while stopped. Start works only from stopped and leaves the state running. Running out of channels pauses. Stop returns to stopped. Each thread idles unless `mWorkType` matches its own mode. Report generation is still refused outside calibration or while not stopped.